The vehicle actions class no longer builds against the rest of the project. Its callers reach it under names it does not offer: `Initialisation`, `Create`, and several numbered entry points for looking up a vehicle by name and for dematerialising. Its own calls to the mid-air freeze and to `CRDManager.C` no longer match their current parameter lists. The class should compile and behave exactly as it does today.

Right now, when the vehicle is created over a falling warrior, the code links it with `SetObjectif` and `Monter_vehicule`, then calls `DoFreezeInMidAir()` with no argument. The default spawn calls `CRDManager.C(LGRef)` with only the reference. Both calls probably fail now because those methods take an extra bool. `ActionsTransition` is being moved to the three-argument form of `C` with `false`, so I pass `false` here too. I pass `true` to the freeze, since the comment says the vehicle should wait for the warrior rather than drop with it. What each flag means exactly still needs a look at its definition.

For the missing names, I add thin forwarders at the bottom of the class, beside `initialisation` and the existing `OnDemater` aliases. Renaming every caller would touch many files for no change in behaviour, and the other Actions classes use the same forwarding pattern. `Initialisation` and `Create` both run `InitVehicules`. One lookup alias returns `GetByName`. Two aliases route to `OnDemater`, and one of those is an override, so its signature and default value must match the virtual member in `ActionsF`. I need to check that none of the new names clashes with an inherited member.

A test should confirm the project builds. It should also confirm that each alias reaches the same method as the original name. Finally, the fallback spawn with no appear point should still create the guide.